The document name editor adorner, which lets a user rename a document in place, no longer builds against the desktop WPF stack and the current shared libraries that the shell now targets. Several event, enum, key and method names it uses are not available there, and some type names are ambiguous. I want the editor to compile and keep its current behaviour. Renaming should commit only for a valid, non-colliding name and cancel otherwise. Shift alone should not trigger revalidation. IME composition input should still update the text. Without this the shell cannot build or rename documents.

The adorner hosts a ThinTextBox inside its own VisualCollection. It listens for KeyDown and KeyUp through HandleKeyDown and HandleKeyUp, and for TextInput, TextInputUpdate and TextInputStart, all three through the same HandleTextInput. UpdateText validates the name with the storage manager and rejects a name that collides with another document in the project, case-insensitively. It also rejects names that are too long or badly formed, using a program-specific or experiment-specific message based on the filter's extension. Commit and Enter only proceed when FilePathErrors says the path is fine, and losing focus with a bad name cancels. None of that logic needs to change. What breaks is the vocabulary it is written in.

WPF exposes no TextInputUpdate or TextInputStart CLR events on a text box. Those are routed events reached through TextCompositionManager, so I'll attach the same HandleTextInput with AddTextInputUpdateHandler and AddTextInputStartHandler. The handler's signature should already fit, because TextInput uses the same composition event args. That keeps IME partial input flowing through the existing path rather than needing a second handler. Likewise, WPF's Key enum has no single Shift value, only LeftShift and RightShift. To keep the rule that Shift alone is handled and skips validation, I'll test for either key. Testing only one would quietly start revalidating on the other.

The shared libraries use different spellings. StoragePathValidationResult's success value is NoError rather than Allowed, and its failure value is InvalidPath rather than Invalid. StringUtilities has MakeFileNameFilter and GetFileNameExtension with a capital N. These are straight renames. The risk is missing one of the comparisons, because the success check appears in the lost-focus path, the Enter path, the collision check and the commit path. The failure assignment appears in both the collision branch and the length/character branch. I'll go through every use so no path compares against a stale name.

On the visual tree side, WPF's GetVisualChild returns Visual, not UIElement, so the override's return type has to follow or it won't override anything. The using for NationalInstruments.Core.Platform.Restricted is no longer wanted. QualifiedName and VisualCollection probably now resolve to more than one type across the imported namespaces. I'd rather pin them with using aliases than fully qualify each use, which keeps the body readable. Pinning VisualCollection to System.Windows.Media is the one the adorner's child management needs. The other shell files are getting the same QualifiedName alias, which suggests the ambiguity is general.

I considered wrapping the old names behind local shims, such as an extension that fakes a Key.Shift check or an enum alias, to avoid touching the logic. That would hide the mismatch in one more place and drift from the rest of the shell, which is moving to the library names directly. Editing the call sites is simpler and more honest.

Tests should pin down a few behaviours. A name that collides with an existing document, ignoring case, leaves FilePathErrors at InvalidPath and keeps Enter from committing. A valid name commits on Enter in a single-line box. Losing focus with an invalid name cancels rather than renames. Pressing either Shift key alone marks the key handled without revalidating. Composition start and update events still reach HandleTextInput. A name over MaxFileNameLength should produce the program wording when the filter's extension is ".ev3p" and the experiment wording otherwise.